The check for whether a program at a given path is already running leaves behind the Process objects it looks up and never releases them. Called repeatedly, it leaks OS handles. The check should clean up every process object it obtains, while still returning the same answer as before.

Right now the method calls Process.GetProcessesByName on the file name without extension. It loops over the results and returns true as soon as one has a MainModule.FileName equal to the path. None of those Process instances is disposed. Each one can hold a native process handle, so a method that runs often, for example on a polling or UI path, slowly piles up handles until finalizers happen to run. The early return inside the loop also skips any cleanup that might have been placed after it.

I'll keep the array in a local and move the loop and the false return into a try. A finally then disposes every element, whichever path exits the try: the match, the fall-through false, or an exception from reading MainModule. A using per item would not cover the items after an early match, so it is not enough. The outer catch stays as it is, so errors still fall to its existing handling. A test should confirm that the result is true for a matching path and false otherwise.